The Rhythm Girl test for the end of a song does not play the game the way a player does. It builds its own object setup, puts in a made-up short song, and starts play and the in-game menu from code. So it never checks that the real Start button and song list lead to a finish panel. It also never checks that the panel stays hidden until the song really ends. The test should go through the menus, confirm the panel is hidden before the end and shown after it, and confirm that its back button returns to the song menu.

Right now the test passes a hand-written component list to `World().Game`: a `RhythmGirlController` root, a `_guitarGameplay` child with `AudioSource`, `SongPlayer` and `GuitarGameplay`, and a `UI` child with `GameUIPresenter`. It then sets `gameplay.Playlist` to a one-sample "Short" clip, calls `StartPlaying(0)` and `StartInGameMenu()` directly, and waits half a second. That only proves the finish logic runs when a song ends almost at once. It skips the Start button and the song button. It also can't catch a finish panel that opens too early, because the song is over before anything is checked. I'll reuse the Rhythm Girl root and parts that the input tests use, as `InputTests.RhythmGirlRoot` and `InputTests.RhythmGirlParts`, so both tests build the same setup. I need to check that those exist and are reachable from here, and add or expose them if not.

The new flow clicks "Start", then the instantiated "SongButton(Clone)", and waits 3.5 seconds. It then finds the `GameUIPresenter` and asserts that `FinishUiPresenter` is still inactive. After one more second it asserts that the finish panel is active and the in-game panel is not. Then it clicks `_backButton` and checks that the start panel is back and the finish panel is gone. These two waits only hold if the selected song ends between roughly 3.5 and 4.5 seconds after it is chosen. That depends on the song data the real setup supplies, which I still need to check. If the first button is a different song, the bounds need to change.